The user-management code in the server DAL still reads the strong-password setting under `ConfigParams.IsStrongPasswordRequired`. The configuration parameters have since been renamed, and other code now reads the same policy under the new name. Adding or modifying a user should consult the same strong-password setting as the rest of the server. It should reject weak passwords when that setting is on, so user passwords and stored service passwords follow one policy. The file should also build cleanly against the renamed parameters.

Today `SecurityAddUserData` and `SecurityModifyUserData` both read a bool from `_Configuration.GetConfiguration<bool>` keyed by `ConfigParams.IsStrongPasswordRequired.ToString()`, with a default of `false`. If the flag is true and `Security.CheckPasswordSecure` rejects `userData.Password`, they throw `PasswordNotStrongEnoughException`. The configuration wrapper that stores the email and webserver passwords now checks strength through `ConfigParams.SECURITY_SECURE_PASSWORD`. The user paths need to read that same key. Otherwise they keep pointing at the old name, which probably no longer compiles or no longer matches what is stored. I am changing only the key in both methods. The `false` default, the `CheckPasswordSecure` call and the exception stay exactly as they are, so the only change in behaviour is which stored setting is read. I am also dropping the unused `FENROBEX.DBFramework.Tables` using, as in the sibling files.

Other places that still reference the old parameter name need a look. I should also check whether a configuration already stored under the old key name needs migrating, because a lost setting would silently fall back to `false`.

Tests should pin down four cases for both add and modify:
- With the `SECURITY_SECURE_PASSWORD` setting true, a weak password throws `PasswordNotStrongEnoughException`.
- With the setting true, a strong password passes.
- With the setting false, a weak password is accepted.
- With the setting absent, the `false` default applies and a weak password is accepted.